The AI opponents no longer build. Their summon, cast and blocker choices check a "Grey" mana type, but the mana types now end in Clear, and Clear is the colourless one. The bots should again decide from how much clear mana they have, so single-player matches against the AI work as before.

The AI turn logic gates creature summoning on `curPlayer.mana[(int)ManaType.Grey] > 0`, both in the main branch and in the `else if` after the attack choice. `TrySummonBlocker` does the same with `splayer.mana`. The enum lists Blue up to Purple and then `Clear = 6`, with `Count = 7` after it. So `Grey` is probably not a member any more, and these checks fail to compile. The other AI classes do the same thing: casting the first card in hand, summoning, and the stone mother blocker.

I could add a `Grey` alias to the enum. That would keep two names for one slot, though. The card code already treats clear as the colourless cost that `CastingCostNoGems` leaves alone, so I'll use `ManaType.Clear` directly in every AI class. The index is 6, which stays inside arrays sized by `Count`.

A test should cover two cases. A bot with only clear mana and a summonable card in hand should summon or pick a blocker. A bot with zero clear mana should skip those branches.